In UriDecoder, the frame event raisers (RGB, YUV, decoded, data and audio frames) throw a NullReferenceException when nothing is subscribed to the matching event. Only the end-of-stream raiser tolerates having no handlers. A consumer that cares only about, say, audio frames should not crash because nobody listens for RGB frames. All raisers should quietly do nothing when they have no subscribers.

Right now raise_RGBFrameAvailable, raise_YUVFrameAvailable, raise_DecodedFrameAvailable, raise_DataFrameAvailable and raise_AudioFrameAvailable invoke their event delegates directly. An event with no subscribers is null, so each of these throws a NullReferenceException whenever the decoder produces that kind of frame and nobody listens. The comments say this outright: the one on raise_DataFrameAvailable notes the throw, and the summary on raise_EndOfStreamEvent contrasts itself with "the raisers below." The behaviour is inconsistent, and it forces callers to attach dummy handlers for frame types they ignore.

I plan to switch each raiser to the null-conditional invoke (?.Invoke). The delegate is read once, so a handler removed on another thread between the check and the call cannot cause a throw. That is better than an explicit "if not null" check that reads the field twice. The methods stay virtual and keep their signatures, so overrides are unaffected. Both comments have to flip so they describe the new no-op behaviour rather than the old throw. A test should call each raiser on a fresh UriDecoder with no handlers attached and expect no exception. It should also confirm that an attached handler still receives the sender and args unchanged.